The graph data assembly code is cluttered with explicit casts that convert values to the type they already have, such as the tank pressure reading passed to the unit converter. This noise obscures real conversions. Remove redundant casts without changing any plotted values.

The tank pressure helper asks `DiveLogParserLocalizedUtil.ParseTankMessage_verbose` for messages about sensor 0's battery and pressure. If there are none, it passes `sample.WAISensor0Pressure` to `UnitConverter.ConvertTankUnits` with `TankUnits.BAR`. Otherwise it returns -1f as the unusable marker. The pressure goes through a `(float)` cast. `WAISensor0Pressure` is probably already a float, so the cast does nothing and only suggests a narrowing that doesn't happen. I'm dropping it here and in the other graph and printing helpers that cast values to their own type. I'm not adding new conversion helpers.

The compiler settles this. If the field were a double, removing the cast would fail to build rather than quietly change behaviour. If it is an integer type, the implicit conversion to float gives the same value. The message check and the -1f fallback stay exactly as they are. A test should check two things: with a clean sample, the converted pressure matches the earlier output, and the function still returns -1f whenever any tank message is present.